The JMHZ code has no way to say which scenario a person's monthly filing form belongs to. Each scenario has its own form type. They include no flag (the default), KS activity, foster parent, OZP/TPP, other income, international labour hire, deferred income and prisoner. Reading and building filings need to tell these apart.

Today the JMHZ namespace holds small enums such as the output-format one with HTML = 2 and XML_HTML = 3. Nothing names the person-form scenario, even though the CSSZ schemas split it into separate form documents like formBezPriznaku.xsd, formCinnostKS.xsd and formPestoun.xsd. The new JMHZ_MHForm partial is starting to parse filings with XML helpers such as DejEnumInt and DejBool, and it will need to know which kind of form a person's element is. I'd rather have one typed value for that than pass schema file names or element names around as strings.

I'm putting the enum next to the existing JMHZ enums and listing the eight scenarios, with BezPriznaku first so it is the default value. The members get no explicit numbers because this is not an XML code. It maps to a form kind, so DejEnumInt should not be used on it. Wherever the export or the parser picks a form element, it probably needs to switch on this enum, and I still need to check those places. A test should check that an element from each form kind maps to the right member, and that a person with no scenario comes out as BezPriznaku.